The grid code repeats logic that already exists elsewhere. Clearing the selection deselects rows one at a time, and auto-fitting a column works out the tree-column indent with its own inline rules. Both should behave exactly as they do today, but share a single source of truth so the results cannot drift apart.

ClearSelection tells rowMoveListener that the rows are cleared. It then loops while colMoveListener.Count() is above zero, calling SelectRow(colMoveListener.GetRow(0), false) each pass, which means a full SelectRow round trip for every selected row. I want one bulk clear on the listener instead. First I need to confirm that SelectRow's per-row side effects are not needed here. The slot-state bits it might touch are going away anyway, since nothing reads them. A test should clear a multi-row selection and check that the count is zero and no row still reads as selected.

In the column width fit, the indent is built by hand: info.Level * columnWidth when treeColumn is set and row >= FrozenRowCount, plus the tree button width. I'll call GetTreeIndent(row, order) instead, so the width calculation uses the same indent as drawing. I still need to check that GetTreeIndent returns zero for non-tree columns and for frozen rows, because the treeColumn guard now covers only the button. A test should auto-fit a tree column that has frozen rows, nested levels and rows without a button, and compare the width with the old result.